Two names in the context code are misspelled. The static property on ServiceManager that holds the global context is called "GloablContext", and the nested info class inside GlobalContext is called "ObjectContexInfo". These typos make the API awkward to find and use, and they look sloppy. Anyone reading or calling the service model should see correctly spelled names. Rename both, with no change in behavior.

Right now the GlobalContext constructor registers itself with ServiceManager through a static property spelled GloablContext. It also keeps a dictionary keyed by Expression<ObjectSelector> whose values are the internal nested class ObjectContexInfo, which holds the compiled Selector and a per-selector BaseContext. Both are plain misspellings. ServiceManager.GloablContext is public and static, so callers search for "GlobalContext" and don't find it. I'm fixing both by renaming, not by adding a correctly spelled alias: an alias next to the old name would just keep the typo alive. The nested class is internal, so renaming it only touches this assembly; in this file, the field type, the dictionary construction, and the spot in the lookup method that builds a new entry when TryGetValue misses.

The ServiceManager property is public, so the rename is a breaking change for every caller. I need to find and update all references across the solution. Any external consumers will need updating too, and that probably belongs in release notes. Behavior stays the same: the constructor still assigns the singleton to the static property. A test should check that after GlobalContext.Instance is created, ServiceManager.GlobalContext refers to that same instance.